In two signing routines, the local variable that holds the computed MD5 signature is named `noSignStr`. That suggests an unsigned parameter string, but it actually holds the finished signature that gets added as `sign`. This misleads readers. Rename it so the name says what it holds, with no change to behaviour.

Both methods follow the same steps. They filter the parameters with `TFUtil.BuildParamFilter`, then build the sorted string with `TFUtil.BuildParamStr`. They pass that string and the `tf_appkey` value from `TFCore.GetValue` to `TFUtil.MD5Encrypt`, and store the result in `noSignStr`. The value is then added under `sign`, followed by `sign_type` set to "MD5". The name suggests the unsigned input string, when it is the hash that comes out of signing, so anyone checking signature logic could misread which value goes into the request. I rename the variable to `strSign` in both places. That is a purely local rename, and each variable is used only for the `sign` entry, so nothing outside either method is affected.

I am not pulling the shared steps into a helper. Other small cleanups are going in alongside this one, such as dropping a redundant `ToString()` and an unneeded temporary, and a rename keeps this change equally small and easy to review. No new test is needed. Any existing check that a known parameter set produces the expected `sign` value, with `sign_type` as "MD5", should still pass unchanged.